After each login, the lover features stop responding to the server: couple notices, break-ups (forced or not), love value updates, sweet event lists and completions, name changes and former-name replies all arrive but nothing happens. The bus that routes game commands is reset at every login, and the couple handlers are dropped with it. The couple handling should keep receiving these commands across any number of logins, as the server's replies reach the session. Other commands must behave exactly as before. Couples and renames are visible social features, so they break for anyone who logs in again.

Today CoupleManager puts its eight handlers on the MessageBus under the owner name "CoupleManager" with priority 3000, once from the private constructor and again from its reset method, the one that clears mainInfo, sweetEvents and formerNames. The login flow resets the MessageBus, which throws away every registration. The couple handlers come back only if CoupleManager's own reset happens to run after the bus reset. Since it is a singleton built once, the constructor's registration is lost at the first login, and whether the reset-time registration survives depends on call order I do not control from here.

Re-registering from more places, or moving the call after the bus reset, would still tie the handlers to an ordering that can change. I would rather keep the lover handlers out of the bus. CoupleManager will own a dictionary from command type to MessageBus.CommandHandler, filled once in the constructor with the same eight mappings, where LoverBreakNotify and LoverForceBreakNotify both go to OnLoverBreak. A public HandleCommand looks up the command's type and calls the handler if one exists. It returns false for unknown types, and otherwise returns whatever the handler returns. The reset method then only clears state, and the BusOwner constant is no longer needed. The dictionary lives on the singleton, so no bus reset can touch it.

CommandDispatcher already sees every game command before handing it to the bus. It handles money notices and the local level-up there, so it is the natural caller. It should call CoupleManager.GetInstance().HandleCommand(command) just before MessageBus.b(command) and ignore the result, so every command still reaches the bus as before. Because CoupleManager no longer registers on the bus, a lover command is handled exactly once. One difference to check: the couple handlers used to run at priority 3000 among other bus handlers, and now they run before every bus handler for those types. I still need to look for other listeners on the lover command types that rely on running first.

A test should go through the real path, dispatching a lover protocol through SessionController.DispatchProtocol after a boot to the login world, where the bus reset has already happened. It should then check that CoupleManager's state changes, for example that a LoveValueNotify updates the love value or a GetFormerName_Re fills the former names. It should also confirm that a non-lover command makes HandleCommand return false and still reaches bus subscribers. Finally, a second login followed by the same dispatch should pin down that the handling survives repeated resets.